Imports started from Outlook are labelled wrongly. A single received or sent e-mail that arrives through the watched inbox or sent-items folder is tagged as a user selection. E-mails the user selects in the explorer get an undefined import type, and selected contacts get an older selection type. The mail direction is also stored with an enum that the post-import handling does not read. Each import path should carry the import type that matches where it came from, and a direction value the downstream processing understands. Batching and result handling depend on these values.

The add methods in the import class each build a parameters Hashtable, the e-mail ones with a "MailDirection" entry, and call the general Add with a fixed OutlookImportType. Right now the single-item methods for received and sent mail pass MailDirection.Received and MailDirection.Sent with OutlookImportType.UserSelection. Both AddEmails overloads pass MailDirection.MailSel with OutlookImportType.Undefined, and AddContacts passes OutlookImportType.ContactSelection. More than one MailDirection type exists in the project: jalsaRen.Core.Enums.MailDirection and the one in OutlookAccess. Elsewhere, the post-import code in OutlookStub is being aliased to the Enums version. The e-mail addin now names OutlookAccess.MailDirection.Outgoing explicitly when it collects tracking addresses. So the value stored in the Hashtable has to be the Enums type, or whatever reads "MailDirection" back will get a value of the wrong type.

I will add a using alias so MailDirection resolves to jalsaRen.Core.Enums.MailDirection in this file. I will map Received to Incoming, Sent to Outgoing, and the explorer selection to Unknown. An explorer selection can mix inbox and sent mail, so no single direction fits it. An alias is cleaner than fully qualifying every use, and it removes the ambiguity at the top of the file.

For import types, the single-item methods are driven by folder watching. The EmailItemManager is gaining a constructor that hooks ItemAdded on every inbox and sent-items folder. Calling those imports UserSelection is wrong, so they become FromFolderHandler. The ContactsAddin folder import moves to the same type. Explorer-driven mail and contact imports become MailFromExplorer and ContactFromExplorer instead of Undefined and ContactSelection. The comment above the received-mail call still holds: batch settings apply only when a call creates the batch, and a pending batch of the same type keeps its own settings. Because folder-triggered mail and folder-triggered contacts now share FromFolderHandler, they may join the same pending batch. That behaviour probably needs a look. The flags passed to Add (show dialog, single item, and so on) stay the same.

A test should check the Hashtable each method hands to Add. It should contain a Core.Enums.MailDirection value: Incoming for received mail, Outgoing for sent mail, Unknown for both AddEmails overloads, with GdprRelevant still set in the second overload. The test should also check the matching OutlookImportType for each entry point, and that the post-import step reads the direction without a cast failure.